Two join-calculation tests each copy the same ten-line setup. Each one shows the window, sets the other Access file and table, refreshes, joins on the second field and picks the third to calculate with. Only the table name differs. I want one shared setup so the tests stay consistent and short.

In this test, after setting CurrentDatabasePath, InputDataTableName and aFiledNamesListFromDB, I show the form and call Application.DoEvents. I write strOther into txtLinkDBPath and "tFactor" into lblJoinTableName, which stands in for what the file dialog and the table pick would leave. Then I assert that RefreshWhenTableChanged succeeds, select index 1 in lstAllFieldsFromOtherTable and click btnJoin, then select index 2 and click btnAddCal. The append-mode test does exactly the same with "tKind". I'm putting this in one helper, PickOtherTable, which takes the form, the path and the table name. I'm not parameterising the field indexes, because both tables have Location as their second field and the field to calculate with as their third.

The helper has to live in the same partial class, because it relies on Find, CallPrivate and the shared lstMessages. The assert stays inside the helper, so a failed refresh still reports the messages. After the call, the rest of this test is unchanged: it still selects SampleLocation in lstSourceFields and clicks btnJoinSource. The tests should behave exactly as before this change.